On the parameter advise page of a "parameter changes" analysis, the user cannot pick the validation connection or the parsing schema. The page only remembers what the workflow passed to it. The edits it sends to the engine carry the session parameters but not the connection or the schema, and the set never records which parameters actually change value. The page should let the user choose the connection and schema the way the index page does. It should send them with every edit, keep them locked once collection has begun, and record the parameters whose new value differs from the original.

Right now the page holds the connection profile and schema as two private strings, FConnProfile and FSchema. SetWorkflowConnection fills them, and nothing on screen shows or changes them. OriginalValue reads each parameter's current value through FConnProfile, or falls back to the set's ValidateSQLConnProfile. SendParameters builds the original and changed lists from the grid and sends an IDCopy of the set carrying only those two lists. As a result the engine never gets the connection or schema with the advise criteria. The user also cannot switch the connection from this page, so the "original" values depend on whatever the workflow happened to pass in.

I plan to put the same controls on this page that the index page uses. That means a ucChooseConnection and a cConnectionObjectEditor for the schema, docked at the top above the grid. Another route would be to keep the strings and add text boxes for them. I prefer the shared controls because they already give a connection lookup, EnsureMatch for profiles that may not be in the list, and a schema drop-down filled by InitParsingUserEXEDropDownList for the chosen profile. Matching the index page keeps both analyses behaving the same way. With the controls in place, the strings are no longer needed: OriginalValue reads the profile through GetConnProfile(FConnection) and nothing else.

When the user picks another connection, I clear the schema. If CheckConnection succeeds for the AnalyzeImpact module, I fill the schema with TConnectionManager.GetCurrentSchema. Then I send once. I do this under FLoading, so the schema's EditValueChanged does not fire a send of its own partway through. The same flag guards LoadPageContent. There, the connection and schema come from the set's ValidateSQLConnProfile and ValidateSQLParsingSchema, and a null set leaves both empty. SetWorkflowConnection now writes straight into the controls.

SendParameters sets ValidateSQLConnProfile and ValidateSQLParsingSchema on the copy, with the schema falling back to "" when it is empty. It also stores the parameters whose value differs from the original as CurrentSet.ChangedSessionParameters. The comparison looks up the original entry by name. Both lists are built from the same rows, so every changed entry has an original. While the validation connection is not open, the original values are null, so any parameter given a value counts as changed. That probably suits the intended meaning, but it is worth keeping in mind.

Endisable has to lock the two controls once the set is in the collect stage, using AIMState.IsCollectStage, just as the grid's edits should not reach the engine at that point. It leaves the two controls as they are while there is no current set. The new references are ZenmeMex.Common, ZenmeMex.Common.Business for TBaseCommon, and the ConnectionPoolWrapper namespace. Elsewhere, the Oracle workload now has its own RecommendedIndex types. I should still check whether other pages that call SetWorkflowConnection expect the old string behaviour.

A test should pin down the following. Loading a set shows its profile and schema without sending anything. Choosing a connection that opens fills the schema with the connection's current schema and sends exactly once. Editing a row sends a copy that carries the profile, the schema (or "" when empty), and both parameter lists. ChangedSessionParameters holds only the entries whose value differs from the original. In the collect stage, both the connection and schema controls are disabled.